Some test comments in the Quatatia.Tests.Jobs namespace start with a job number, such as "Job 44:" or "Job 47:". Those numbers are planning labels and say nothing to someone reading the test. Some numbers cover several tests, and the tests in a file are not in number order, so the labels add noise and may mislead. Each comment should instead open directly with the behaviour it describes, while the description itself stays the same.

Right now every [Fact] in these test classes has a short comment above it that starts with "Job N:" and then describes the scenario. In this file there are four such comments: the daily gift arriving with the simulation step, the pending-reward pets placed from their button, the multiplied gift reward granted again for its price, and pausing the game to schedule the play reminder. The labels are not in order (45, 44, 44, 52), and two tests share 44, so the number neither identifies a test nor helps to find one. The test method names and the prose already carry the meaning.

My plan is to delete only the "Job N: " prefix and capitalise the first word of the sentence that remains. The wording of each description stays exactly as it is. I could swap the number for a method name or some other cross-reference, but the method names already do that job, so a second label would just repeat them. The sibling test files in Quatatia.Tests.Jobs use the same "Job N:" pattern for employees, story tasks, and event buildings, so I will change them the same way for consistency. These are comment-only edits, so nothing compiles or runs differently and no test needs to change. I will only check that the comment text stays unchanged apart from the prefix and the capital letter.